In TrigerPen, the two coroutines that swap a ball after a short delay test whether the ball still exists by explicitly casting the GameObject to bool. It reads oddly against normal Unity style. Use the idiomatic existence check, keeping behaviour exactly as it is.

Both coroutines, including jumpTOTargetTwo, wait 0.2 seconds and then check `col` with an explicit `(bool)` cast before disabling physics on the ball. The comment already explains the intent: the ball may be destroyed during the wait, and Unity's bool conversion is false for a destroyed object, so the swap is skipped. The cast is redundant. UnityEngine.Object already defines an implicit bool conversion, and a plain `if (col)` invokes that same operator. Writing it the usual way makes the code read like other Unity code and keeps the comment accurate.

I don't want to turn this into `col != null`. That would rely on Unity's overloaded equality, which is also destroyed-aware for GameObject, but it changes the form more than needed. I also avoid `is null` or `?.`, which skip Unity's destroyed check. Nothing else needs to change. A play-mode test could destroy the ball inside the 0.2 second window and assert that the swap never touches its Rigidbody2D or Collider2D.